The tray icon's Tools menu has no test coverage. The menu items for enabling the DITA drive substitution, disabling it, and opening the hosts file can break without anyone noticing. There should be a test showing that enabling reports "DITA path not found" when the DITA folder is missing, and runs the subst command for drive d: when the folder exists. It should also show that disabling removes the substitution and that the hosts-file item opens the hosts file in Notepad.

The existing form tests open the form, click controls through Ui.Get, and check either messages captured in Ui.Shown or external commands recorded through Ui.Logged. The tray Tools items enableToolStripMenuItem1, disableToolStripMenuItem1 and modifyHostsFileToolStripMenuItem2 are not exercised at all. The enable item probably branches on Directory.Exists for C:\DITA. Under Mono on Linux, a C:\ path is treated as a literal file name with backslashes, so the "found" branch can only be reached if a folder with that exact name exists in the working directory.

I could use Directory.CreateDirectory to make that folder. That call probably normalizes or splits the backslashes, though, so it would not create the name Directory.Exists looks for. Calling libc mkdir and rmdir through DllImport creates and removes the literal name, and I document that reason on the mkdir declaration. I pass mode 0755 as Convert.ToInt32("755", 8).

The test checks three things. First, the missing-folder case: I answer the dialog with "OK" and match the first field of the shown text against "DITA path not found". Second, with the folder present, enabling logs CMD.exe with /C subst d: and the DITA path, and disabling logs subst d: /d. Third, the hosts item logs Notepad launched on the hosts path. The logged arguments appear with their backslashes stripped, so I match exactly that form. I remove the folder before the hosts step so it does not leak into other tests.